The CALLAZA_FDCENS form class does not compile. Its constructor and event handlers read and write state such as the add-on, the matrix wrapper, the SAP form helper, user data sources, a sort table and various selection strings, but the class never declares them. We want the form to build again, with that state held per form instance, so the price-list dialog can be compiled and used.

Right now CALLAZA_FDCENS derives from CALLAZA_Form and its methods refer to a set of callaza_i_ identifiers that nothing in the class defines: callaza_i_clsAddOn, callaza_i_clsMatrix, callaza_i_clsSAPFORM, a System.Data.DataTable for the matrix, a Hashtable used for sorting, the SAP Matrix, several UserDataSource columns, currency and refresh flags, a price-decimal count, the matrix UID, and strings for the price lists, form 608, the select and the sorted column. The fix I intend is to declare these as private fields at the top of the class, the same way the sibling forms in BANKA and QUAMEZO get theirs. I am not renaming call sites or moving the state into the base class, because each form keeps its own copy.

Types need care. I write DataTable out in full as System.Data.DataTable because DataTable would otherwise be ambiguous against SAPbouiCOM. The matrix UID "CALLAZA_MCENS" never changes, so it becomes a const. If callaza_i_clsAddOn also exists on the base class, the new field would hide it, so that needs a look. The best check is a clean build, plus opening the form to confirm that sorting and the currency display still work.